After a user saves their own profile or changes their password, the running session loses part of its state. Changing the password drops the loaded client, the account count and the office. Saving the profile keeps the client and account count but drops the office, display options and theme, so a newly chosen theme is not kept. The password save also does not record the previous password. After either save, the session should carry on exactly as before, with a new theme taken if one was picked.

Today both commands replace `SecurityUserCache.Current` with a fresh `SecurityUser` built from the saved entity, with client and year read from the user settings. `SaveUserCommand` then copies back only `CurrentMandant` and `AccountCount`. `SavePasswordCommand` copies back nothing, so it loses even the loaded `Mandant` object. Every other session property is lost: `Office`, `ShowAccountKind`, `ShowSimpleBookingTemplates`, `AutoUpdateBelegNummer` and `CurrentThemeName`. The cause is that the constructor only knows the entity, a client id and a year.

I want one internal static helper on `SaveUserCommand` that both commands call. It captures the old session and builds the new user from the session's own `CurrentMandantID` and `CurrentYear`, not from the settings, so the client and year the user is working in stay as they are. It copies over the office, account count and the three option flags, sets the theme it is given, and then puts back the `CurrentMandant` object. Patching each command separately would keep the two copies drifting apart. On profile save, the theme is the selected one when `IsVisibleTheme` is true and the current theme otherwise. The password save always keeps the current theme. The password command also needs `OldPassword` set from `OriginalPassword` before `SaveUser`.

A test should start a session with a known mandant, year 2023, an office, an account count of 7 and `ShowAccountKind` set. It then runs the password command's work and completion steps. It should assert that the saved user's old password is the first one set, that the same mandant and office instances are kept, and that the year, count and flag are unchanged.